In the speed report, the context menu entries for RSLOT_PO and ASP_PO currently open nothing for rows that show a single vehicle: a vehicle's total row in the vehicles report, or a vehicle listed under a driver. They should open for those rows, so users can jump to the vehicle's related reports from them.

For the symbols RSLOT_PO and ASP_PO, the parameter builder returns null unless the item's RowType is ERowType.Row, and MenuItem_Click then opens nothing. The rows that actually stand for one vehicle are not of type Row. In the Vehicles report kind (SpeedPPRepType.Vehicles), the vehicle's total is a Group row. Under a driver, the vehicle is a SubRow. So the menu is dead on exactly the rows where it is most useful. I'm changing both guards to accept a SubRow of any report kind, and a Group only when item.RepType is SpeedPPRepType.Vehicles, since a Group in other report kinds probably aggregates more than one vehicle.

Plain Row items are now rejected, which I need to confirm is intended. The builders below the guard read vehicle and period fields from the item, so I should check that SubRow and Group items fill those fields. A test should pin down that parameters are returned for a Vehicles Group row and for a SubRow, and that null comes back for a Group in another report kind and for info or empty rows.